The comment above the SecurityException handler in the dictionary-saving code names "bms" as the thing that holds the exception while the message box is up. Nothing called that is used there. The comment should name the variable the handlers actually set, so readers aren't misled.

In the SecurityException catch, the code assigns E to global::Borland.Delphi.System.Unit.ExceptObject. It then calls frmMsgBox.Unit.ShowMessage with the product name and a message saying the dictionary (its file name quoted via QuotedStr and ExtractFileName on CurrDict) cannot be saved for lack of privileges. The comment above says "bms" holds the exception only while the message box is shown and is reset to null afterwards. It also says each later catch follows the same pattern. "bms" does not match anything the handler touches, so the comment points readers at the wrong name.

The fix is to replace "bms" with ExceptObject and change nothing else. Behaviour is unaffected. The claim about resetting to null and about later catches still needs a look against the rest of the handler. If any later catch differs, the "same pattern" sentence would also need changing, but that is outside this fix. No test is needed for a comment-only correction.